The story chapters in this console game are named in a way that tells a reader nothing about them: proutebattle, Chapter1_1proutefin, proute, prouteI, prll, mroutef1, amkingc, Chapter11. Anyone following the chapter chain or the chapter-select menu has to open each method to learn which scene it is. The chapters should be renamed after the scenes they tell, everywhere they are called or mentioned in comments. Local variables that carry the same cryptic prefix should read plainly too. The game's behaviour, text and stats must not change.

The peaceful route is a chain of static methods, each calling the next at its end instead of returning. In this file, proutebattle is the closing battle scene and ends the process with Environment.Exit(0). Chapter1_1proutefin reads which item the player shows the guards. It loops until int.TryParse succeeds and the value is from 1 to 3. It moves on to proute on choice 1, and on 2 or 3 it reprints the options and calls itself. Its locals prouteanswer and proutechoice repeat the same opaque prefix. None of these names say what the scene is, and the chapter-select switch elsewhere reads as a list of riddles.

I want each method named after its scene. proutebattle becomes ForcedBattle, Chapter1_1proutefin becomes ShowProof, and proute becomes DiamondCastle. The others in the chain follow the same idea: prouteI becomes IntelligenceIsKey, prll becomes LlamaExperience, Chapter11 becomes TalkativePerson, mroutef1 becomes BloodyMurderer, and amkingc becomes MeetingTheAmethystKing. Inside ShowProof the locals become choice and intChoice. I could have kept the numbered chapter scheme and just made it consistent. But Chapter1_1proutefin already shows that numbers plus route suffixes stop being readable once a chapter splits into steps. Scene titles also match what the player sees. The names secret and epilogue are already clear enough, so I leave them.

This is a pure rename, so the logic stays the same. That covers the TryParse bounds and the "Invalid choice, please try again." message. It also covers the recursion on wrong picks with its trailing Console.ReadLine per unwound frame, and the exit at the end of the battle. I keep those comments and only update the identifiers they mention, such as the note that no caller code after ForcedBattle runs. Everything is private or file-level static in one partial class, so nothing outside the class should depend on these names. I should still search the whole project for leftovers in comments.

Every call site has to follow. That includes the item prompt in the talkative-person chapter, the chapter-select switch, secret's hand-off to the battle, the DiamondCastle-to-IntelligenceIsKey hand-off, and the llama section. I also need to fix the doc comments and inline remarks that name the old methods, so they don't point at methods that no longer exist. There are no automated tests. The check is that the build succeeds, and that each chapter-select entry still opens the same scene. In ShowProof, inputs 0, 4, letters and an empty line should still re-prompt, and 2 or 3 should still loop back to the options.